The partition status image throws a null reference when the data object's lite object is not a PartitionLite, because the status is read without checking the cast result. It should fall back to the standard image instead of crashing the display.

Today the code casts the lite object with "as" to PartitionLite and then goes straight into the chain of PartitionStatus comparisons. The comment even says that when the lite object is some other type, the cast yields null and the status check throws. A non-partition object reaching this image class should not take down the display, so I want a defined result rather than an exception. The mapping itself, including Armed_Stay landing on the same "_4230_Partition_Armed" slot and unlisted statuses leaving CurrentKey unchanged, stays as it is.

I'll check _partition for null first and set CurrentKey to 0, which I take to be the standard image. Then the existing chain becomes the else branch. Returning early is another option, but setting key 0 explicitly keeps a stale status image from lingering. The sibling partition image class and the two zone image classes use the same pattern, so they need the same guard. A test should feed a non-PartitionLite object and expect key 0 with no exception. A second test should confirm that a real PartitionLite still maps each status as before.